The SQLite sync provider's transaction factories are noisier than they need to be. Each one casts the connection's new transaction to SQLiteTransaction, stores it in a local, and then returns it as IDbTransaction. This matches similar clutter elsewhere in the sync code. The goal is simpler code with the same Serializable behaviour.

Both transaction factories begin a transaction with IsolationLevel.Serializable. The one whose comment ties Serializable isolation to consistency with scope metadata does this, and so does CreateEnumerationTransaction. Each then casts the result to SQLiteTransaction, assigns it to a local, and returns that local as IDbTransaction. The cast buys nothing, since the declared return type is IDbTransaction. The only effect is that a non-SQLiteTransaction would throw an invalid-cast exception instead of being returned, which is probably not a check anyone relies on. I'll return this.Connection.BeginTransaction(IsolationLevel.Serializable) directly in both methods. The isolation level and the explanatory comment stay as they are.

I'm doing the same sweep in the MySQL provider, which has identical casts. While I'm in there I'm also removing redundant casts, a stray double semicolon, and throwaway locals in the SQLite and MySQL sync code. None of this should change behaviour. An existing or simple sync test should confirm that both factories still return a Serializable transaction on the same connection.